The path-building code in MainDataAnimal that sets dafaultpathdata for each platform glues "/" onto every folder name as a separate string piece. This makes the data-folder paths hard to read and easy to get wrong when someone edits them. Each path should appear as one readable literal after the base directory. The folder layout and the resulting paths on every platform must stay exactly as they are today.

For each platform the branch builds dafaultpathdata by concatenating many pieces. For example, the Windows player chains Application.dataPath with "/", "Data", "/", "StreamingAssets" and so on. The persistentDataPath branches on mobile do the same before passing the result to System.Uri.EscapeUriString. The string that results is fine. It is just tedious to read, and it is easy to drop or double a separator when the layout changes. I am folding each run of constant pieces into a single literal, such as "/Resources/info/" or "/Data/StreamingAssets/Resources/info/". Only the base directory stays separate.

A Path.Combine rewrite is not worth it here. It would use the platform's separator and could change the strings that get fed into the file:// and file: URLs and into EscapeUriString. Merging literals gives exactly the same characters. The getdefaultdata lines, the escaping and the branch conditions stay untouched. The check that matters is that every branch produces a byte-identical dafaultpathdata, and that each still ends in a trailing slash, because other code probably appends file names to it. A quick test should compare the old and new concatenations for a sample base path, one with a space in it so the escaping path is covered.